Panels that share the same size also share one border bitmap, so drawing one panel's border can overwrite another's. The cached bitmaps also pile up in a static list that is never emptied. Each panel should draw its border on its own bitmap, and border bitmaps should not linger for the app's lifetime.

Right now, when `BorderWidth` is non-zero and the size is positive, the renderer looks in `ModProjectDroidVariable.bmList` for a bitmap with matching width and height. If none exists it creates one, then reuses the first match as `bmBorder` and wraps it in a new `Canvas`. Every panel of a given size therefore paints onto the same `Argb8888` bitmap. Two panels with different border settings can corrupt each other's output. Every new size adds another bitmap to a static list that nothing ever clears, so memory climbs as layouts and orientations change.

I'll create a fresh bitmap per render and drop `bmList` from the static variables class entirely. A bounded or keyed cache would still share pixels between panels. I still need to search for any other users of `bmList`. I should also check whether the previous `bmBorder` ought to be recycled when it is replaced or when the renderer is disposed. A test should confirm that two same-sized panels with different borders render independently, and that resizing no longer grows shared state.